Opening a staff member in the 従業員マスタ screen fails, or leaves the form in a broken state, for some records that are otherwise valid. If a weekday pattern the staff member used has since been deleted, that weekday shows nothing, and saving the record fails. If the staff row was made without an income date or birthday (SQLite stores '' for these), loading the record throws. Every staff member should open and save cleanly. A missing weekday pattern should show as なし, and missing dates should show the same defaults a newly added staff member gets.

When a staff member is picked in lstStaff, the form reads the row and walks cmbClassify and the seven weekday combos. Each combo is selected by matching itemdata against the stored ID. If no item matches, the combo stays unselected. For cmbClassify that is intended, because an unselected classify saves as ClassifyID 0. The weekday combos are different. According to the existing behaviour, btnUpdate_Click reads the selected item of every weekday combo, so a pattern ID that no longer exists in the list leaves that combo with nothing to read and the save breaks. The two dates have a separate problem: CDate is applied directly to incomeDate and BirthDay, and a row created without them holds '' on SQLite, which CDate cannot convert.

For the weekdays, I want every combo after index 0 in the array, which excludes cmbClassify, to fall back to its first item whenever the match loop leaves it unselected. That first item is なし with ID 0. I could instead make btnUpdate_Click tolerate a null selection. But then the user would see a blank weekday with no hint of what will be saved. Showing なし matches what will actually be stored. This relies on every weekday combo holding なし as item 0. I should check that where the lists are filled, because setting SelectedIndex to 0 on an empty combo would throw.

For the dates, I'll test with IsDate before converting. A value that fails the test falls back to Now for the income date and Now.AddYears(-20) for the birthday, which are the values addItem gives a new staff member. Leaving the picker unchanged would be worse, since it would keep showing the previous staff member's date. IsDate also returns false for DBNull, so a null column takes the same fallback. Valid dates still go through CDate under the current culture, as they did before. The comment about the match rule also needs adjusting, because only cmbClassify now stays unselected.

A test should seed a staff row whose weekday pattern IDs are not in the pattern list and whose dates are ''. It should then select that row in lstStaff and check three things: the weekday combos show なし, the pickers show today and twenty years ago, and btnUpdate_Click saves 0 for those weekdays without error. The test should also confirm that cmbClassify stays unselected when its ID is missing.